The group-wise text setting ignores the decimal places set for a column, so values appear raw instead of rounded (for example 1234.5 instead of 1234.50). The setting should take effect: 0 to 5 formats the value without thousands commas, and -1 or any other number keeps it raw.

Today the block only formats when UBound(aper) = 1, meaning the entry has exactly two parts, and it reads the place count from aper(1). The comment above it says the decimals are the third part. So an entry that actually carries a decimals value has three parts and UBound 2, and it skips formatting altogether. A two-part entry, if one ever reaches here, would have its second part passed to CInt, which is probably some other field. The fix is to test for UBound(aper) = 2 and read aper(2) in the -1 check, the Select Case and the FormatNumber call. I am keeping the exact-count test rather than switching to ">= 2", so entries of other shapes are still left alone.

Edge cases stay as the comment describes. A value of -1, or one outside 0 to 5, keeps the raw value. The comma removal after FormatNumber still turns "1,234.50" into "1234.50". A non-numeric third part still makes CInt throw, and I am not changing that here. I still need to check where aper is built and confirm the third position really holds the decimals in every writer. A test should pin down a few cases: a column set to 2 places shows 1234.5 as 1234.50 with no comma, 0 places rounds it, and -1 leaves the value untouched.